The countdown timer in the level script keeps its whole remaining seconds in a field called `time2`. That name says nothing about what the value means next to the float `time`. Rename the field so the timer logic reads clearly, with no change in behaviour.

In `Update`, while the level has not failed, the script subtracts `Time.deltaTime` from the float `time`. It gets `minutes` and `seconds` from `time2` by integer division and modulo by 60. While `time2` is zero or more it truncates `time` into `time2` and writes the label. Once `time2` goes below zero it sets `islevelfailed` and shows `levelfailedtext`. The field is just the truncated remaining seconds, so `secondsLeft` fits it. It does not clash with the existing `seconds` field, which holds only the part below a minute.

This is a pure rename, and every use inside the class changes with it. Because the field is private, nothing else should refer to it, though I'll probably search the project to be sure. The order of the checks stays the same. `minutes` and `seconds` still come from last frame's value, and the negative check still comes after the update, so the label and the fail moment should act exactly as before. I don't need a new test. A quick play of the level should confirm that the countdown display and the level-failed trigger behave as they do now.